Stage story dialogue does not work in our headless battle tests, and nothing checks it. The battle scene the harness builds has no loading panel and no dialogue box. The dialogue trigger numbering also seems to disagree with the dialogtime data, so lines can come at the wrong moment. I want stage 2010102 covered in three ways. Its opening lines should pause the game and start the battle only after the last click. Its loss lines should appear before the fail panel and the END report. A player who has already completed the stage should go straight into battle.

Right now the battle tests enter a stage through EnterFromLogin(stage, escorts). That helper connects the login scene's objects, optionally feeds the server's login reply through Login(escorts), then sends BEGIN and loads the map. Login sets a level-20 player with tank 1001, finished guide tasks and the escort seats. It says nothing about completed stages, so every player looks like they have never cleared anything. The stages used so far, 2010101 and the endless tower, apparently have no dialogtime rows, so dialogue has never come into play.

Stage 2010102 has dialogue rows. Row 2601 plays before the battle, and row 2603 plays on a loss with trigger END and condition 2. For these to run, the built battle scene needs what the dialogue code looks for. That means the loading panel with its two mask fades, the first opening the dialogue and the second closing the panel. It also needs a "ScreenTalker" object with Talker's top and bottom speaker panels. The Talker has to stay active, because it is found by tag and a tag lookup only finds active objects. So the scene builder gets a LoadingPanel step that runs before the HUD is made. There is a second problem. ResDialogTimeType numbers its triggers differently from confMacros' DIALOG_TRIGGER_* values, which are what the table data uses. I renumber it so SELECT is 3 and END is 2, with STAGEFINISH sharing 2 since finishing the stage is the end of the battle. Every place that compares against these values still needs a look to confirm nothing relied on the old numbers.

For the "already completed" case I could add a separate login helper. Instead I give Login and EnterFromLogin an optional completed stage that defaults to 0. Existing callers stay as they are. When the value is nonzero, the reply's stPass gets bComPassNum of 1 and the stage ID in astComPassList[0]. When it is 0 the count is 0, and writing 0 into the first slot does no harm.

I drive the dialogue through Talker's real OnClick via SendMessage rather than calling its internals. That way the tests follow the same path a tap does: one click completes a line, the next moves on. The stage still runs under the real EngineLoop, so the fades and timers are the game's own.

The first test checks the opening dialogue. After the first fade and a few letters, the game is paused. The top speaker reads "侦察兵", and its text so far is a strict prefix of the full first line. No player tank exists yet. One click shows the full line. The next click hides the top panel and shows the bottom speaker "指挥官". Two more clicks unpause the game and deactivate the Talker. A little later the tank exists and the loading panel is hidden.

The loss test clears the opening lines, clears the sent packets and calls GameOver(false). After the delay the game is paused on the top speaker again. After three clicks the bottom line reads "撤退，重整旗鼓再来！". Even after more frames there is still no BattleFail and nothing has been sent. Only the last click brings up BattleFail and an END report with chResult 2. This pins that the result waits for the dialogue. The completed-stage test checks that after the fades the game is unpaused, the top panel is not open, the tank is built and the loading panel is gone.